The PID device code has accumulated clutter that makes it hard to read and easy to break. The process input key is a hard-coded string instead of following the key shared by all devices. The reload path contains a null check that does nothing. The handler that validates the tuning and set-point text boxes works through a temporary named "dummy" next to an unused variable, and it works out the timer interval separately from the stored sample period. Please tidy this up so the code reads clearly and stays consistent with the base device. Behaviour should not change.

Three spots in the PID class bother me. At the top, ProcessInputKey is set to the literal "PrimaryKey". The Device base class probably already defines the primary input key as PrimaryDeviceInputKey. If the two ever differ, the PID would look up its process input under a name the rest of the system does not use. Pointing ProcessInputKey at the inherited member keeps one source of truth. I still need to confirm that PrimaryDeviceInputKey holds the same string today, because saved configurations or wiring that store "PrimaryKey" would otherwise stop matching. If the values agree, nothing observable changes.

In the reload code, just before the model is rebuilt, there is "if (Model == null) Model = null;". It assigns null to something that is already null and has no effect. The next statement always builds a fresh PIDModel from _Values anyway, so deleting the check loses nothing.

The text-box handler is the bulk of the work. Today it declares Val = 1 and never reads it, then does everything through a local called dummy. The switch on TB.Name loads dummy from the current stored value (P, I, D, IntegrationWindow, SamplePeriod or Model.SP) and picks the matching TrackBar and conversion factor. If double.TryParse succeeds, it writes the parsed value into the setting and reads the setting back. Then it clamps the bar and rewrites the text box when the text differs. The logic is sound; only the naming is misleading. I will drop the unused Val, rename dummy to Val, and declare it without an initial value. The first switch must then assign Val on every case that goes on to use it. The unshown default branch needs a look to confirm it leaves the handler, as I expect, or the compiler will reject Val as unassigned. That check is worth having: it guarantees no case quietly falls through with a placeholder value.

In the SampleTextBox case, the timer interval is currently set to (int)Math.Round(dummy) after dummy has been reloaded from _Values.SamplePeriod. Since SamplePeriod is an int, that is the same number computed the long way round. Assigning _Values.SamplePeriod directly says what the comment already claims: the tick rate follows the stored sample period. I prefer this to keeping the round, because it stays correct even if the SamplePeriod property ever adjusts the value it stores. The layout code also has two stray double semicolons after setting a column width to 0; those go too.

Edge cases stay as they are. Unparseable text restores the previous stored value to both the box and the bar. Window and sample period are rounded, so 12.6 is shown as 13. The bar value is clamped between TrackBar.Minimum and TrackBar.Maximum after the conversion factor of 100 for the gains. The set point has no bar, so only its text is put back.

A test should pin down that behaviour. Entering a gain updates _Values and sets the bar to the value times 100, clamped to the bar's range. Non-numeric text reverts to the stored value. A fractional window or sample period is rounded in storage and in the display, and SampleTimer.Interval equals the stored SamplePeriod. A separate check should assert that ProcessInputKey equals the base device's primary key.